In the Egypt Gods bonus, each relic round overwrites the displayed win instead of adding to it. After four rounds the player is paid only the last round's amount, and the earlier rounds plus the opening win are lost. The win should accumulate across rounds, and the payout should be that total.

In ML_EGYPTGODS_MANAGER, the relic-round handler reads the current win from win_txt into ALL.pom_int16 and the total bet into ALL.pom_int17. It then writes win_txt as phase times the bet plus 2500. The value it just read in pom_int16 is never used, so each round replaces the win. The fix is to add pom_int16 to the new value, which makes win_txt a running total. I keep the text field as the accumulator rather than adding a separate counter, because the payout probably reads win_txt when the event closes. That should still be checked.

The existing test expects the wrong sum and needs updating. It opens the game with a bet of 25, confirms the starting text is "WIN " + Bet/2, and plays four rounds. The expected money should then be the opening Bet/2, plus (1+2+3+4)·Bet, plus 4·2500. The test should also still check that the manager closes and that no exceptions are logged.